In the hallway button script, the variable holding the label and target scene for the third button is named as if it were room 203. It actually carries the "Enter the 202" text in every language and leads to the room 202 scene, and another button already handles room 203. Anyone editing room labels or hallway navigation is likely to change the wrong entry. The variable name should match the room it opens, with no change to what players see or where the button goes. The matching fade counter in the hallway girl scene script should also get a clearer name.

The hallway script builds several two-element object arrays. Slot 0 holds the localized button text and slot 1 holds the scene name. Each array is then broadcast to ContrlPanel as showBut1 through showBut6, and so on. The array broadcast as showBut3 is called buttondoor203. Its contents are all about room 202: "Зайти в 202", "Enter the 202", "Chambre 202" and "Kommen in 202", with scene "Scane17". Room 203 is handled by buttonwoods, which carries the 203 labels and "Scane19". So the name is simply wrong, and next to another array that really is 203 it invites mistakes.

The fix is a rename to buttondoor202 everywhere the array appears. That means the declaration, the four language blocks, the slot 1 scene assignment and the showBut3 broadcast. I considered renaming the strings or scenes to fit the old name instead. That would change what players see and where they land, which is the opposite of the goal. Only the identifier is wrong. I'm also leaving buttonwoods as it is. Its name is odd for a room-203 button, but it matches its contents in some sense I can't fully account for, and touching it widens the change for no clear gain.

Behaviour has to stay identical. The array is a local variable, so the name never leaves the method. BroadcastMessage passes a reference to the array under the message name showBut3, so receivers never see the identifier. The lang guard stays as is: for values 1 to 4 slot 0 is filled, and any other value leaves the labels null. The scene name in slot 1 is set unconditionally after the language blocks, and that stays true. The one real risk is a leftover reference to buttondoor203 somewhere in the method outside the blocks I'm editing, for example near the buttonoffice handling. I need to search the whole file. A missed one would just fail to compile, so it can't slip through silently.

The companion change is in the script that runs the girl scene in LookHore. It uses a float called temp to drive the alpha of FonRen. It rises by 0.1 over 21 steps with a 0.05 second wait, then after the reset to 1 it falls by the same amount. Renaming temp to alpha makes the existing comments about alpha above 1 and below 0 read naturally. It also changes no values: the start of 0, the reset to 1, the step size and the loop count all stay the same.

Nothing else should need to change. Scene names, the ContrlPanel receivers and the message names are untouched. Scene references in the editor don't depend on local variable names, so no prefab or inspector data is affected.

A test should pin down that after entering the hallway, the third panel button shows the 202 label in each of the four languages and loads Scane17. It should also check that the room 203 button still shows its 203 label and loads Scane19. For LookHore, the fade-in and fade-out should look and time the same as before. That is mostly a manual check, since only a name changed there.